When a piece's walk would run past square 63, the game goes wrong. Passing over 63 mid-walk opens the End screen, and an overshooting piece is drawn on the wrong square. A walk past the last square should turn back at 63 and stop on the reflected square, for both players. Only a walk that stops exactly on 63 should end the game.

In NumTurn, the branch for allNum1 == 63 calls Application.LoadLevel("End") whenever it runs. Above 63, it places the piece at x = 7 - (allNum1 - 63) and immediately reflects allNum1 to 63 - (allNum1 - 63). The count probably climbs step by step while OnWalk is true. So a roll from 62 hits 63 on the way and ends the game. Even without that, reflecting the count mid-walk changes it under the moving piece. The x offset also looks wrong: with 63 at x = 0, square 64 should mirror 62, so it should sit at x = 1, not 6.

I will gate both the scene load and the reflection on OnWalk == false. I will change the overshoot position to 1 * (allNum1 - 63). NumTurn1 needs the same edits for allNum2. A test should give both players 62 and roll a three. It should check that piece "1" shows on 62 during the walk, that the scene stays Main, and that both counts end on 61. A separate test should start from 60 and check that the End screen still opens.